When placing fences and piles, the "repeat the previous object" path and ordinary placement are told apart by the wrong marker. Placement done with the normal flag is treated as a repeated copy, so the edit dialog and initial setup can be skipped when they should not be. Repeated insertion needs its own marker, so that ordinary placement always shows the edit dialog and a repeated copy reuses the previous parameters.

Today, when a fence or pile is created as a copy of the previous instance, the code sets `flags` to `McEntity.PlaceFlags.Normal`. Later, a branch that handles cycle and multiple insertion runs only when `flags != Normal`. The placement code reads the same value. `PlaceObject` calls `initialEdit` only when the flag is not `Normal`. Stretching to the leftover length also needs a non-`Normal` flag, and the one-point repeat path for multiple insertion looks for `Normal`. So `Normal`, whose name suggests the usual jig placement, also acts as the "copy of the previous object" marker. A normal placement is then mistaken for a repeat and skips its dialog and setup.

The fix is to mark repeats with `PlaceFlags.Wout_Params`. The name already says "without parameters", so I don't need a new enum value. In this file both fence and pile set and test that value. Every reader has to switch with it: the dialog gate, the stretch gate, the one-point multiple-insertion path and the doc comments. If I miss one, the meaning ends up inverted in that spot. I still need to check where `flags` is first set, to make sure nothing else already passes `Wout_Params` with a different meaning. Tests should check four things: ordinary placement opens the edit dialog, a repeated fence or pile does not, a repeat of an arbitrary outline asks for only one point, and `_Stretch` is not applied on a repeat.